In the color item builder, the local `externalRadius` and `internalRadius` hold each other's values: the outer one gets Width / 3 and the inner one Width / 2. A comment is needed to explain why the result is still right. The names should match their values, and the wheel should draw exactly as it does now.

Today `calculateRadiusesAndSegmentLists` fills its out arguments by position. Per the existing comment, that leaves the local `externalRadius` holding Width / 3 and `internalRadius` holding Width / 2. `createColorItem` lists its radius parameters in the opposite order, so passing `internalRadius, externalRadius` swaps them back, and its external radius is again Width / 2. The two swaps cancel. The output is correct, but anyone reading or editing the locals sees inverted meanings, and the comment exists only to warn about that.

I'll fix the naming at the call sites. I'll pass `internalRadius` into the first radius slot of `calculateRadiusesAndSegmentLists` and `externalRadius` into the first radius slot of `createColorItem`. Each local then holds the value its name says, and the comment can go. I won't reorder either method's parameters instead, since their other callers still need checking and this edit stays local.

A test, or a visual check, should confirm that each created item still gets an outer radius of Width / 2 and an inner radius of Width / 3, so the fix does not change what is drawn.